Tests that start a job site through the TestGame Site helper land in that site's tutorial wherever the site has one. The tutorial's steps keep the player out of the machines, so site tests cannot use the vehicles. The helper should hand back a site that is ready to play.

Site mirrors how GameGUI.LoadCurrentLevel starts a level. It runs InitMission with one of the job's vehicle sets, then a script of "frames 2", the scene load, and "frames 2". After that the game sits at the start of the level. For a site with a tutorial, that means the tutorial is running and its steps block getting into the machines. Any test that wants to drive a vehicle is stuck.

I'll add "key F8" followed by one more frame to the same script. F8 is the tutorial skip, and the extra frame lets the skip take effect before the game is returned. This keeps the fix inside the script the helper already uses rather than reaching into tutorial state from the test. On sites without a tutorial the key should probably do nothing, but that is worth confirming. I'll also update the doc comment. A test should enter a site that has a tutorial and check that a vehicle can be entered.